In the code generator's branch that emits the "get all entities" methods, the local variables are named as though they build a get-by-key method (memberGetByKey, commentGetbyKey, memberGetByKey2, commentGetbyKey2). They actually build GetXAsArray, which returns an EntityContainer, and GetXAsTable, which returns a DataTable. The misleading names make the generator harder to read and maintain, because a reader can easily mistake one method builder for another. The locals should be named after what they build. The generated output must stay exactly the same, because this is a readability cleanup only.

Inside the block guarded by setting.BAction[5], the generator builds two CodeMemberMethod objects. The first gets the name "Get" + className + "AsArray" and an EntityContainer return type. Its body declares a RetrieveCriteria rc over typeof(className) and returns rc.AsEntityContainer(). The second is "Get" + className + "AsTable". It returns a DataTable, uses the same rc declaration and returns rc.AsDataTable(). Both are public static and both are added to classType.Members. The comment statements attached to them describe "获取所有实体" with EntityContainer or DataTable. Yet the locals are named memberGetByKey/commentGetbyKey and memberGetByKey2/commentGetbyKey2. The names look copied from a get-by-key block, and the numeric suffix tells the reader nothing.

The fix is to name each local after the method it emits: memberGetAsArray with commentGetAsArray, and memberGetAsTable with commentGetAsTable. I am choosing names that mirror the emitted method suffixes, AsArray and AsTable. A purely sequential rename such as member1 and member2 would keep the same problem as the "2" suffix. Leaving the names alone and adding a comment would not help either, because the misleading name would still be what a reader sees at every use. This matches the direction of the related cleanup in other generator files, where cmm6, cmm2 and cmm4 become cmmSave, cmmUpdate and cmmDelete, ogate becomes cmmPopulate, and a misnamed cmmUpdate that builds Delete becomes cmmDelete.

Nothing observable should change. The string literals stay as they are: the method names, the comment text, the type names "EntityContainer", "RetrieveCriteria" and "DataTable", the variable name "rc", and the snippet expressions. The attributes and the order of the Members.Add calls are untouched too. The explanatory comment about short type names relying on usingNameSpaces (including System.Data) still holds and stays put. Since these are locals scoped to the if block, no other code can reference them. Still, I need to check that the new names do not collide with anything else declared in the same method. In particular, a real get-by-key block elsewhere in this method may declare similarly named locals. If it lives in a sibling block, the scopes stay separate, but I should confirm that.

Every reference to the old names is inside this block, so I have to catch them all: the declarations, the Comments.Add, Name, Attributes and ReturnType assignments, both Statements.Add calls, and the final Members.Add. Missing one would break compilation rather than silently change behavior, so the compiler backs up the rename.

A test should pin the generated output. With BAction[5] enabled, generate code for a sample table and compare it against output captured before the rename. The two methods must appear with the same names, return types, static/public modifiers, XML doc comments and bodies, and in the same order. With BAction[5] disabled, neither method should appear.